Battle mounts need skill definitions that also carry a damage multiplier against guards and gates. Today the skill definition type cannot be extended. Monster definitions also have no way to give a mob a volley ability with its own cooldown, or to make a mob's hit stun. These are needed so the new content can be declared as data.

The skill definition class is sealed and carries the shared skill fields: Id, Name, Kind, Cd, Mult, Radius and the rest. Battle mount skills are meant to be ordinary skills plus one extra value, a multiplier against guards and gates. The cleanest option is a subclass that inherits every field, so the constructor helper and the skill-handling code can keep treating these mount skills as SkillDef. Copying every field into a separate class would work too, but it would make two types drift apart. The only thing standing in the way of the subclass is the sealed modifier, so I drop it. Nothing else about SkillDef changes.

On the monster definition I add VolleyCd to the row of per-ability cooldown floats, next to BlinkCd and the others. I also add a Stun flag, alongside Guard and Titan, meaning the mob's hit stuns. Both start at their defaults, 0 and false, so existing monsters behave as before. The AI and combat code that reads these fields still needs a look to wire up the volley and the stun. A test should pin down that a mob with Stun set stuns on hit and one without it does not, and that volleys respect VolleyCd.